The tabbed invitations page builds its two Davetiyelerim tabs inconsistently. One is typed as a plain ContentPage while its twin uses its real type. The iOS/macOS check also compares against hand-typed platform strings. Make it consistent with the other tab pages so it is easier to read and maintain, with no change in behaviour.

Right now tp is declared as Xamarin.Forms.ContentPage even though it is constructed as a Davetiyelerim, while tp2 right below is declared as Davetiyelerim. Nothing here needs the wider type; both are just handed to NavigationPage constructors. So I'll declare tp with its concrete type to match tp2. The platform check compares Device.RuntimePlatform with the literals "iOS" and "macOS". I'll switch those to the Device.iOS and Device.macOS constants, which the main tabbed page already uses for the same check. A typo in a string would silently skip the icon and bar colour setup, and the constants avoid that.

This is a tidy-up, in line with the renames and duplicate-line removals elsewhere. Icons, bar colours and tab order should stay exactly the same. A check is enough that on iOS both tabs still show their icons and the #4d607b bar, and on Android neither is applied.